Several API helper methods in JallaTia.Classes cast the result of client.Execute to the concrete RestResponse class, and some then cast it back to IRestResponse. These casts add nothing and tie the code to one implementation. If the client ever hands back a different IRestResponse implementation, each call throws an invalid-cast exception instead of returning the response. The calls should rely on the interface only.

Every helper here builds a RestClient and a RestRequest, then wraps client.Execute(request) in a cast to RestResponse. Two of them cast again to IRestResponse: the server-time call and the email lookup. Execute already returns IRestResponse, and the callers only read StatusCode and Content, which the interface provides. So the casts buy nothing. They only matter when they fail: any other implementation of the interface would blow up at runtime at the cast, not at a clear compile-time point. The fix is to drop every cast and take the interface as returned. The `var` locals then infer IRestResponse, and the server-time method can return the value directly because its return type is already IRestResponse.

I am not changing behaviour around the call. The timeout setting, the parameters, and the IsSaveEventInService branch all stay as they are. Other files in the project probably use the same casting pattern, and I should check them too. There is little to test beyond what already exists. A check that each helper still returns the status and content from a stubbed client covers it, ideally with a client that returns a non-RestResponse IRestResponse.